When the terminal fails to load hotlinks after three tries, or the payment-systems reference comes back unsuccessful or empty, nothing is reported to the server. Both failures should appear in the status message and status code, and the payment-systems step should count as failed, so operators can see them.

Two failure paths are silent today. In the hotlink step, when the retry loop runs out with `i == 3`, the method returns false without appending anything to `_builderMessage` or `_builderStatus`. Every other failure in this file reports itself with a Ukrainian text fragment and a status digit. In the payment-systems step, `data` is assigned on the first call. So the `data == null` check only catches a null result. A response with `Result` other than `PaymentStatus.Successfull`, or with an empty `PaymentSystems` array, gets through after three tries as if it succeeded. The existing comment admits this.

For hotlinks I am adding " хотлінк;" and status "6" in the exhausted-retry branch, and it still returns false. I need to check that "6" is not already used by another step. For payment systems I am widening the existing condition instead of adding a separate branch, so all three cases share the existing message and status "2". The order of the checks matters: the null check has to run first so the dereference never happens on null. Tests should cover a null response, an unsuccessful response and an empty array. Each should return false and append the message.